Polling GET status while a migration is running sometimes fails. The background job is changing the result's lists while they are being serialized. The status endpoint should keep answering reliably with the current MigrationResult as JSON, enums by name, so clients polling for progress don't break mid-run.

Status currently returns Json(migrationResult, StatusJsonOptions). That serializes the shared MigrationResult while the background job keeps appending to its lists, such as MigratedItems. If the job changes a collection during enumeration, the enumerator throws InvalidOperationException, so a poll can fail during a run even though nothing is really wrong. Locking would mean every writer in the job taking the same lock. Snapshotting would mean copying lists that are themselves changing. Instead I serialize the result to a string myself inside a try and retry when I catch InvalidOperationException. A later read usually doesn't meet a change. Serializing to a string first also means a failed attempt leaves nothing half-written in the response.

I cap the retries with a `when (attempt < 10)` filter. On the tenth attempt the exception propagates, so a pathological case can't loop forever. The content type stays application/json and the same StatusJsonOptions are used, so enums still go out as names; the header comment should say so. A test should poll status repeatedly while a job runs and only ever get parseable JSON, which the controller tests' WaitForStatus loop probably exercises.